Several names in the pacer calculation code and the force calibration form say something different from what they hold, which makes the physics hard to check. The per-sample time step is called a speed, an average speed is called a distance moved, and one helper's local variable repeats the function's own name. In the form, two load values carry raw-reading names, one label breaks the capitalisation of its sibling, and a status flag is called "Logical". One public method has inconsistent casing. I want these names to say what they mean, and nothing the program computes or shows to change.

In Differentiate, the value named samplespeed is set to 1.0f / samplerate. That is the time between samples in seconds, not a speed. Every finite difference divides a distance change by it, or by twice it, to get a velocity, and then divides a velocity change the same way to get an acceleration. Reading "distance over speed" makes those formulas look dimensionally wrong when they are actually fine. Calling it sampleinterval makes each expression read as distance over time. The same assignment appears again before the velocity loop, so both places get the new name.

AverageSpeed has the opposite problem. Its local totaldistancemoved is computed as a distance difference divided by distanceconv and by an elapsed time. That is either the one-second window or samplecount / samplerate over all samples. So it already holds a speed before speedconv scales it into currentspeed, and I will call it speed. In TrueFalseFromText, the local shares the function's name, which reads like the old VB habit of assigning to the function name. Calling it result removes that confusion. The logic stays as it is: text that is neither "true" nor "false" after lower-casing still falls through to the default false. I am deliberately not collapsing it into early returns or a single comparison. The point is a pure rename, with behaviour identical and easy to confirm by reading.

Calculatecurve3Work becomes CalculateCurve3Work to match CalculateCurve3Data, which calls it. It is public static, so I still need to search the project for other callers before renaming. Anything that calls it by the old spelling will stop compiling, which at least makes a missed caller obvious.

The same cleanup extends to the calibration form. CalculateHForceSlope and CalculateVForceSlope use ADone and ADtwo for the loads the user typed, converted to newtons. The A/D readings themselves live in ADHForce1 and ADHForce2 (and the V equivalents), so the old names suggest the wrong quantity. force1 and force2 fix that. The label LabelADhForce1 sits next to LabelADHForce2 and should match it. That means renaming the designer field declaration, its construction, the Controls.Add call, the Location, Name and Size assignments (including the Name string), the place where the calibration step writes the formatted reading into it, and the test that reads its text. Because the Name string changes, anything that looks controls up by name would need a look. I expect nothing does. ShowXPV7Status takes a ref bool that means the interface was found, so Logical becomes Found. Its callers pass by position, so they are probably unaffected.

None of this should change numbers. Operator order, float casts and the divisions by samplespeed * 2.0f versus * 1.0f are untouched apart from the identifier. The zero-difference guard in the slope methods is unchanged, and so is the behaviour when no unit button is checked, where both loads stay 0.

For tests, the existing calibration test should keep asserting that LabelADHForce1 shows "1100" and that the factor is about 0.09807, now through the new field name. It would also be worth pinning that velocity and acceleration arrays from Differentiate, and the value from AverageSpeed, match fixed expected values for a known distance trace. That way any accidental edit inside those formulas during the rename would be caught.